Every Write method in the ProtoSerializer class ends its append of stored unknown fields with an explicit cast of the writer to ProtoWriter. All the other writer calls in the same methods pass the writer as it is. The cast adds noise, makes the extension-data call look special when it isn't, and draws reviewers' attention for nothing. Please make these calls consistent with the rest of each method. The wire output must not change, and unknown fields from newer schemas must still round-trip.

Each Write method in ProtoSerializer follows the same pattern. It checks that obj is exactly the expected type, calling ThrowUnexpectedSubtype otherwise. It then writes each known field through ProtoWriter.WriteFieldHeader and a typed writer such as WriteBoolean, WriteString, WriteUInt32, WriteInt32 or WriteBytes, passing writer directly. Last, it calls ProtoWriter.AppendExtensionData(obj, (ProtoWriter)writer) so unknown fields captured on read go back out. That final call is the only place the writer gets cast. Every field write just above it takes the same variable uncast, which strongly suggests writer is already a ProtoWriter in these methods. I want to confirm that against the Write signatures before relying on it.

If the parameter is a ProtoWriter, the cast is an identity conversion. It changes neither overload resolution nor runtime behaviour, so dropping it is purely a readability fix. What I must rule out is that the cast is doing real work. That would be the case if writer were declared as some base type or interface, or if AppendExtensionData had several overloads and the cast chose among them. So I'll check the overloads of ProtoWriter.AppendExtensionData. With a single overload taking a ProtoWriter, removing the cast either compiles to the same call or fails loudly at compile time. It cannot silently switch to a different method.

I'm not considering changing AppendExtensionData's parameter type or adding a wrapper helper. Those would touch shared code for a cosmetic problem local to this class. I'm also not moving the call: the comment on the first method says it must stay after the known fields. Keeping its position preserves the field ordering the comments describe, including the note in SetDifficultyRequest about ascending field numbers. The change is only the argument expression, applied uniformly.

The edits span many message types: SendDuelChatReply/Request, SendDuelResultToClanWallReply/Request, SerializedMessage, ServerError, ServerShutdownReply, SessionSupersededReply, SetDifficultyReply/Request, SetInstantFishing, ShopAdditionalItemsGroupMessage, and the one at the top of the class. I need to sweep the whole partial class, and probably its other partial parts, for any remaining cast forms. Otherwise the inconsistency just moves rather than disappears. SessionSupersededReply has no known fields at all. Its Write is just the type check and the extension append, and that append must still happen so unknown fields survive for an otherwise empty message.

Other cases to keep in mind are the null-handling paths. Strings and byte arrays skip their field when null, and booleans are always written. ShopAdditionalItemsGroupMessage nests lifetime inside an extra block. None of that logic depends on the cast, so it stays as is, and I'll leave it alone rather than tidy it in the same pass.

For testing, the key property is byte-for-byte identical output. I'd serialize a representative instance of each touched type before and after and compare the bytes, including an empty SessionSupersededReply and a SerializedMessage with an empty but non-null data array. The more important test round-trips a payload that carries an unknown field number through Read and then Write. It should assert that the unknown field reappears after the known ones, which confirms AppendExtensionData still receives the writer and emits the stored data.